The generated WCF client's OnCloseCompleted checks and invokes a single-letter delegate field `j`. Because of that name, nobody can tell that this is the CloseCompleted event without hunting for it. The handler should refer to the event by its real name, so the close-completion path reads clearly and matches the other service clients.

Today OnCloseCompleted checks whether `this.j` is null. If it is set, the method casts the state to ClientBase<IFurnitureService>.InvokeAsyncCompletedEventArgs and raises `j` with a new AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The comment says that when `j` is null the completion is dropped and any close error goes unseen. The field is plainly the backing store for CloseCompleted, but nothing in the name shows it. The sibling clients for cell phones, IP phones, scanners, printers and the task service have the same pattern with `d`, `l`, `s`, `t`, `o`, `p`, `ai` and `aj`, so I rename them all together and keep the pattern uniform.

I reference CloseCompleted directly in both the null check and the invoke, and I update the comment to use that name too. I leave the cast, the forwarded fields and the drop-when-null behaviour as they are. I still need to check that the event declaration and CloseAsync's subscription agree on the name, probably a field-like event. A test should confirm that a handler subscribed to CloseCompleted receives Error, Cancelled and UserState unchanged after CloseAsync, and that nothing is raised when no handler is attached.